The statistics module can compute a sample's indices and distributions, but there is no checked way to turn them into CAD drawings. The "J13" charts are wanted. One shows characteristic values: the sample's normal curve, the Student curve of the mean, one dot per distinct value, and markers and labels for the three characteristic values, with a title and axis titles. The other is a relative-frequency histogram with one bar and one label per class. A constant sample should give only the frame and a readable explanatory message. The drawing must render to an image.

The test class already builds CAD content through the `ICadDisegno` interface, and `CadDisegno` is the concrete drawing behind it. A drawing can be rendered with `Cad.ImmagineBitmap`. The statistics side has `StatIndici`, which is filled by `Calcola` with an index-to-value function and bounds, plus the normal and Student distributions. What I need to pin down is what the drawing routines for the two charts actually emit: which entity kinds, in which colours, and with which texts.

Reading a finished `CadDisegno` back would tie the tests to its internal storage. It would also probably lose the colour and text of each call. So I'll write a small recording class, `Registro`, that implements `ICadDisegno`. It stores one tuple per call (kind, colour, optional text) and forwards every call to a real `CadDisegno`. Forwarding keeps the drawing complete, so the same instance can also be rendered to a bitmap. That is a cheap end-to-end check that the entities are valid. The interface has two overloads each for polygon and text, plus the text-box method, and each must be implemented and tagged. `Stili`, `SvuotaLivelloAttivo` and `LunghezzaRealeDaStile` just delegate. An `Indici` helper builds a `StatIndici` from literal values over the range 0 to length minus 1.

For the characteristic-values chart I use the sample 9, 4, 2, 5, 4, 7, 4, 5. The two polylines should come out green then red, meaning the normal curve first and then the Student curve. The distinct values are 2, 4, 5, 7 and 9, and with the three markers that gives eight circles. The labels must include the three titles from the options. They must also include "Xmed" and "Xk,95", each followed by a new line and the value formatted N1. Building the expected strings with `String.Format` and `Environment.NewLine` keeps them in step with the current culture. Rendering at width 300 should yield an image 300 wide.

For the histogram, with four classes in Italian, the class range is 1 to 9, taken as the mean 5 minus and plus two deviations. With classes closed on the right, the counts are 1, 5, 1 and 1 out of 8. That yields label texts for 0.125 and 0.625 in N1 format. I expect four circles and five polygons, probably four bars plus the frame, and no polylines. An off-by-one in the class bounds would shift the 5 into another class, and the 0.625 check would catch that.

The constant sample 3, 3, 3 is the real edge case, because a zero deviation makes the class width degenerate. The routine should stop after drawing one polygon, the frame, and one text box, with no circles. The message should start with "Analisi non significativa" and end with "il valore ", a new line, and "3". That checks both the language choice and that the constant value is reported.

All of this assumes the drawing side exposes `StatDisegnoCad` with `DisegnaValoriCaratteristici`, `DisegnaFrequenzaRelativa` and an `OpzioniGrafico` carrying the titles, `CodiceLingua` and `NumeroClassi`. Those still have to be written or checked so that they match these expectations, especially the colour order, the marker count and the constant-sample branch.